Shell grid commands fail badly when given a wrong grid name or row key. Instead they should stop with a clear message. The message should name the missing grid on the current view, or the grid that lacks the requested row. Then a script author can see what went wrong.

Right now RunGrid casts the result of Host.Find straight to Grid and reads State. A name that doesn't match gives a cast failure or a null reference, and neither says which name was at fault. For "select", the comma-split value goes straight into grid.Select. A key with no matching row is probably skipped or fails somewhere deeper. Either way, the command doesn't say the key was wrong. I'll use an `as Grid` lookup and throw ArgumentException naming the grid and the current view. That covers both a missing control and a control that isn't a grid.

For select, I'll check every non-empty key with grid.Row(k) before calling Select. This way a bad key stops the whole command and nothing is selected partway. Empty pieces from trailing or doubled commas stay allowed, so existing scripts that use them keep working. The error names found.ID and the key.

Tests should cover an unknown grid name, a non-grid control name, a select with one bad key among good ones (nothing is selected and the message names that key), and a select whose value has empty segments.